Tests that drive a raw network peer alongside a client write their own wait-until loops with a fixed iteration count and an ad-hoc assertion. That logic duplicates what the shared test client already does. Wait-with-timeout should behave the same in every test, with the same time-based limit and failure message.

TestClient.Until runs a Stopwatch loop. Until the condition holds or the seconds budget runs out, it calls the optional alsoPoll, then Net.Poll, Auth.Tick and Stats.Tick, and sleeps 5 ms. After the loop it asserts done() with "timed out". NetClientTests cannot use this because it polls a bare net and a peer, not a TestClient's members. So it defines its own local Until that caps the wait at 2000 iterations instead of elapsed time. I want the loop-and-assert logic in one place, with the polling step passed in.

Using alsoPoll doesn't fit, because the instance method always polls its own Net, Auth and Stats. So I'll factor the loop into a static Until(done, poll, seconds) and have the instance method delegate to it with a lambda that keeps the existing order of calls. Then the test's local Until becomes a one-line call to the static version, polling net and peer. The timeout changes from an iteration count to a 10-second default. Overload resolution needs a check: with a lambda as the second argument, the static overload should win over the double seconds parameter. Existing callers that pass seconds or alsoPoll by name still compile.